Slow regeneration buffs don't heal at all. The buff rates are per second, but each frame's share is cut down to a whole number before it is applied to health and shield. At normal frame rates, a small rate like a few points per second never reaches one point in a single frame, so nothing is ever gained. Buffs should regenerate at the rate they state, however small. A unit's starting health should also follow the health value set on it after it is created, not an earlier default.

In the buff regen step, the per-second totals from `_buffList.TotalHealth()` and `TotalShield()` are multiplied by `Time.deltaTime`. They are then added to `_curHealth` and `_curShield` and cast to int. The cast drops the fraction every frame. A rate below one point per frame therefore adds nothing, and larger rates lose their fractional part each frame. The comment above that code already admits this.

I'll keep two float accumulators, `_regenHealth` and `_regenShield`, and add each frame's scaled rate to them. Only the whole part goes into current health and shield, still clamped by `GetMaxHealth`/`GetMaxShield`. That whole part is then subtracted from the accumulator, so only the remainder carries over. I considered making current health a float, but health is an int used elsewhere, so carrying the remainder locally is the smaller change. The int cast truncates toward zero, so a negative rate would carry its fraction the same way. When a unit is at max, the whole points are still drained each frame, so the accumulator stays below one and can't bank a burst. It still needs a look whether `ResetEntity` should zero the accumulators.

Separately, `ResetEntity` runs after the component lookups. I'll call it in `Start` right after `PreloadAssets`. The likely reason is that code which builds an entity and then sets `health` on it gets that value applied, as the new combat test's `Enemy` helper does. I need to check that `ResetEntity` doesn't rely on `_buffList` or the other fetched components being set by then. A test should give a unit a buff rate well under one point per frame and step enough frames to check that health actually rises. It should also check that an enemy whose health is set after creation starts at that value.